The worker's DataContext exposes its state through meaningless member names: pem for the target database, pen for the current item, and hja, hji, hjk, him, hiv, hix, hiy and hiz for the id, the logging and validation switches, connection setup, and the log channels. Anyone reading SqlExecution, DatabaseConnector2 or the other handlers has to look up each call to learn what it does, and the comments repeat the opaque names. These members should carry descriptive names, and every caller and comment should use them, with behaviour left exactly as it is.

Today the handlers reach their connections and logging through short unclear names on DataContext. In ExecuteRelationalSqlAsync the target comes from context.pem. In ConnectDatabasesAsync the command timeout is read from context.pen?.Context.MaxRetries with a fallback of 0. Logging and validation are toggled through hji(!options.Verbose) and hjk(!options.SkipValidation), and the connected sources and target are handed over through him. StartLogging wires the logger callbacks to hix, hiy and hiz and uses hja() inside the trace message. The names say nothing about their purpose, even though the doc comments on DataContext already state it: the target database, the current item, the worker id, the statement-logging switch, the validation switch, and the store for sources and target.

I'll rename each member after its doc comment. pem becomes TargetDatabase and pen becomes CurrentItem. hja becomes GetId, hji becomes SetLogStatements and hjk becomes SetValidate. him becomes SetConnections. hix, hiy and hiz become LogTrace, LogStatement and LogUpdate, matching how the header describes the channels: trace lines and statements go out as progress lines. Other files also use hiv for failures, which becomes ReportError. hje becomes SetActive, hij becomes GetSourceDatabases and hjl becomes WaitForCommandsAsync. I prefer a pure rename to wrapping the old members in new properties, because aliases would leave two names for the same state. TargetDatabase stays a public field rather than becoming a property, so the change stays a name change only.

Nothing about behaviour should move. The timeout still falls back to 0 when CurrentItem is null. The flags are still set before any connection attempt. Task.WhenAll still rethrows before SetConnections runs, so a failed connect leaves the context's connections as they were. ShouldFixConnection is still read after all attempts finish. In StartLogging the callbacks keep their arguments: LogStatement still receives (line, 0, 0) and the trace message is still built around Util.Helper.Shortened(context.GetId()). The resource-string lookups keep their same numeric keys. The comments in this file that name these members, including the ones about the null fallback and about SetConnections never being reached, must be updated too, or they will point at names that no longer exist.

Every caller has to follow: TableDataLoader, CounterIncrement, DataComparer, and probably MetadataReader, DataSynchronizer, ScriptRunner and the rest of the handlers listed in the header. The header comment's mention of hit should become ExecuteAsync. The compiler will catch any missed code reference, but stale names in comments need a text search.

Since this is a rename, the existing tests should pass unchanged once they use the new names. A test worth keeping pins down that after ConnectDatabasesAsync succeeds, GetTargetDatabase falls back to TargetDatabase for an unknown alias. It should also check that LogStatement receives the statement CounterIncrement builds, and that a throwing ConnectAsync leaves TargetDatabase unset.